A product always has to carry a type, so one cannot be saved with its type left unset. The type should be optional: a product without a type should save and load cleanly, and the screens and queries that read a product's type should keep working.

Today Product.TypeId is a plain int, so a product always has some type id and the column can't express "no type". Save walks the property sets from PropertySets.Get(TypeId) up through ParentPropertySet to write the dynamic values, and loading walks the same chain. I'll make TypeId an int?. Inside those two loops I'll pass TypeId.GetValueOrDefault(), so a missing type becomes 0 rather than forcing every caller to handle null. That assumes PropertySets.Get returns null for an id with no set, which ends the loop at once. That needs checking, since an exception there would break saving untyped products.

Everything else that reads TypeId has to compile and behave. The reservation query casts it to int. The item-location view joins on a nullable key and falls back to 0 for TypeId. The type-picking editor should let the user clear the value. Tests should save and reload a product with a null TypeId, with and without dynamic values, and check that typed products still keep their property values.